The update service that handles pasting and clearing cost estimate lines no longer compiles. It calls the cost estimate ToDto conversion with a named argument, managedDefines, that no longer matches the method's parameter. Paste and clear still need to snapshot each affected estimate, including its managed defines, so that reverting a paste or a clear restores the estimate exactly as it was.

The update service converts a cost estimate to a CostEstimateDto in two places. One is the paste path, which fills restoreEstimatePerResource before any change and before the null paste-target check. The other is the clear path, which fills originalCostEstimates before lines are removed. Both call ToDto with the resource's Id, Name, BaseQuantity and Duration, and pass null for the managed defines. They then set ManagedDefines themselves through _managedDefinesDtoDomainService.CreateDefinesListDto using the projectId. The build failure probably comes from the ToDto parameter now being named managedDefineListDto. The call site still names it managedDefines, so it no longer resolves.

I will keep the named argument and only rename it to managedDefineListDto. I could pass null positionally, but the name makes it clear which optional argument is being left empty, and that matters because the managed defines are filled in straight afterwards. Behaviour stays the same: the same null goes to ToDto, and the same ManagedDefines assignment follows. Other ToDto callers that still use the old name need a look. A test should confirm two things. Reverting a paste rebuilds every editable target, including targets that received no lines, with their managed defines. Reverting a clear restores the managed defines as well as the lines.